The shared test fixture that builds classes and students does not clear the student-profile table before it reseeds. Profile rows left over from earlier tests can leak into later ones, so results depend on run order. Each run should start from a clean, predictable state.

The `Classes()` setup in `SharedTests` calls `TestDb.Reset` on STU_DanhSach, STU_Lop, STU_He, STU_Khoa, STU_ChuyenNganh and SYS_NguoiDung_Lop, then inserts programmes, a faculty and majors. STU_HoSoSinhVien is not reset. It probably holds per-student profile rows keyed to students in STU_DanhSach. Once the student list is wiped and reseeded, old profile rows can point at ids that no longer exist, or even at reused ids, so later tests see stale data.

The simplest fix is to add STU_HoSoSinhVien to the same `Reset` call, next to STU_DanhSach, so both tables are cleared together. I'd rather do that than delete rows by hand inside individual tests, because it keeps the fixture as the single source of a clean state. I still need to check whether `Reset` depends on argument order because of foreign keys, and whether it reseeds identity columns. A test should confirm that the profile table is empty after `Classes()` runs, even when an earlier test left rows in it.